The generic wrapper constructors, such as the ExpandedWrapper ones, call Activator.CreateInstance unqualified inside VallaRel namespaces. That name can bind to something other than System.Activator and break the build. Instance creation should always reach the framework's System.Activator, without changing behaviour.

This constructor builds a closed ExpandedWrapper type from eight type arguments with MakeGenericType. It then wraps either the parameterless instance or the one built from args in a ClrObject. The unqualified Activator is resolved by walking outward from VallaRel.Data.Services.Internal, so any Activator declared in an enclosing VallaRel namespace, or imported some other way, probably wins over System.Activator. That would break compilation or reach the wrong type. Adding a using alias per file would also work, but qualifying the call as System.Activator is local, explicit and matches the other wrapper files getting the same treatment. The Type array creations there get qualified the same way.

The branching on args.Length stays as is, and so do the assignments to _t1 and the rest. Only name binding changes. I should still search the remaining files for unqualified Activator uses. A test should check that empty and non-empty argument lists still produce an instance of the expected closed generic type.